The Connect web UI cannot open the CSV connector's create and edit forms. No controller is tied to the "Elmerio.Connectors.CSV" type name, so CSV connectors cannot be created or edited. The CSV editor should work now, while the other type-specific editors stay unavailable until they are ready.

Right now every type-specific registration in ConnectorControllers sits inside the IDENTITY_BROKER_EDITORS conditional block. That includes CSV, PowerShell, Direct and Placeholder. The comment explains why: those editor controllers are not in the build yet. Without the symbol, nothing is registered, and the Get*Controller lookups that match on the service's type names find nothing for CSV. CSVConnectorController is now usable: it fills in EditMode and ConnectorDetails for edits and has explicitly typed add/update lambdas. So its registration can move above the #if. The other three stay guarded.

Defining the symbol would pull in controllers that are still missing, so I am not doing that. The key must stay exactly "Elmerio.Connectors.CSV" so it matches what the service reports. A test should create a CSV connector through CSVConnectorController.CreateOrEdit, follow the redirect to the new connector's id, and read back the stored connector and its comment.